When the schedule for a week cannot be fetched, the schedule page quietly gives up. It shows no message, the loading state never ends, and the week navigation stays stuck. The user cannot tell that something went wrong and cannot move to another week to try again. The page should say the schedule could not be loaded and leave the week buttons usable.

In SchedulePageViewModel, the load path calls App.DalmedorProxy.GetScheduleAsync(date). When the result is null it simply returns. The view model starts with isLoading set to true and is probably set back to true before each load. So an early return leaves IsLoading true, and StartDate still points at the old week. The week commands are probably gated on the loading flag, which would lock the user in place with no feedback. I'll handle the null branch directly, not by throwing into a catch, because the null check already exists. In that branch I set StartDate to the requested date, clear IsLoading and show an alert through an injected IPageDialogService. That means adding the dialog service to the constructor, which Prism resolves. Moving StartDate to the asked date makes 〈 and 〉 step from the week the user chose, not from a stale one. The Dutch alert wording should match the texts the related pages use.

A test should break the login (for example by changing the seeded password), tap 〉 and expect the "Het rooster kon niet worden geladen." alert. It should then dismiss the alert with Ok, tap 〈, and see the alert again. That proves navigation is still possible after a failure.